The localisation tests carry their own private HTTP listener helper for the sheet-download test, duplicating what other test classes need. It has no timeout, so a failing test can leave it running. We want the localisation tests to use the project's shared in-process test web server, so there is one local server implementation to maintain. The localisation tests should also check that scripts cannot assign LanguageManager.CurrentLanguage: a script assignment must fail rather than silently change the language. That check lives in a binding test that is being replaced.

Today the sheet-download test in LocalisationTests calls a static Serve helper. It finds a free port by briefly starting and stopping a TcpListener, then starts an HttpListener on 127.0.0.1 at that port. A background thread loops on GetContext and writes whatever the callback returns for the HttpListenerContext. The test reads "key" and "action" from ctx.Request.QueryString, records them in the asked list and returns the JSON sheet only for the "fresh" key. Cleanup is server.Close() in the finally block. Nothing stops that listener if a test never reaches the finally, and the code is a near copy of what other HTTP-driven tests need.

A shared LocalServer now exists for tests. It finds a free port the same way and serves on a background thread. When a test sets Answer, a function of the query collection, it answers with that; otherwise it serves Files, and it stops on Dispose or after 60 s. The test only ever looked at query parameters, so the Answer hook fits exactly: I assign a lambda that locks asked, appends key and action, and returns the JSON or an empty JSON string. Url ends with a slash, so the exec endpoint becomes server.Url plus "exec". The finally block calls Dispose instead of Close. Once nothing calls Serve, I delete it. Some usings such as System.Net.Sockets or System.Threading may then be unused here; that still needs a look.

One behaviour to keep in mind: Answer runs on the server thread, so the lock around asked must stay. And because Answer takes precedence over any files, this test must not rely on file serving.

The second part concerns the read-only CurrentLanguage property. That check sat in LanguageManagerStaticLib in the binding tests, which is being replaced by a test of the start component. The localisation test that already drives SetLanguage, GetAllLang and GetLang through the Lua static lib is the natural home for it. I append pcall(function() LM.CurrentLanguage = 'x' end) to the returned values. pcall returns false plus an error message whose wording depends on the binding layer, so I compare only the first fifteen results with r[..15] and expect false as the last of them. That pins down that the assignment fails without tying the test to a particular message.

The assertions should stay as strict as before on every existing value, including the handler call count, the language names and the list of all languages. The only new expectation is the trailing false. The download test's assertions on the asked list and the log output should not change, since the server's answers are the same.